When a 补充协议 is created from a contract in the 施工合同 module, it should be tied to that contract's 施工项目 and project, with the contract recorded as its parent. Only then can its 预算书 be added. This behaviour needs a regression test so it does not slip.

The only change is a new test, so I can't tell from here whether creating the agreement already fills SGXMID, XMID and PID, or whether the frame's acNewHTBG path leaves them empty. The test will decide that. The test opens GEPSSGHTFrame on "MODULE.SGHT" with project 3. It creates a contract for 80000 through the existing NewContract helper. Then it refreshes the actions with alModule.UpdateActions and runs acNewHTBG. Finally it checks the new bill's DataRecord.

I want to pin down four things: LX equals GEPSModelTypes.SR_SGHT_LX_BCXY, the pair of SGXMID and XMID is exactly 3 and 1, and PID equals the contract's ID. I compare SGXMID and XMID as one array so a failure shows both values together. The expected XMID of 1 is my reading of how project 3 sits under its parent in the test data, and that still needs checking against the fixture. I wrap the body in try/finally around Done so the frame is released even when an assertion fails. Some neighbouring tests call Done without that guard.